The MiFare plugin's wizard form has event handlers whose names don't match the controls or form they belong to. This looks like leftover naming from copying code from other plugins. Examples are a handler named after a "format data" radio button that is really wired to the ELBETO access app radio button, an "ieFormatCheckEdit1" handler on the formatted custom app check edit, and a "GenericWorkOrderWizard" Shown handler on the MiFareWorkOrderWizard form. These names mislead anyone reading or changing the code. Each handler should be named after the control or form it serves. Behaviour must not change.

The MiFareWorkOrderWizard form wires three events to handlers whose names point somewhere else. The CheckedChanged event of elbetoAccessAppRadioButton goes to formatDataRadioButton_CheckedChanged. That handler enables formatControlsPanel when either the access app radio button or formattedCustomAppCheckEdit is checked, and shows ElbetoAccessAppGroup only for the radio button. The CheckedChanged event of formattedCustomAppCheckEdit goes to ieFormatCheckEdit1_CheckedChanged, which only recomputes that same panel state. The form's Shown event goes to GenericWorkOrderWizard_Shown, which resets the cursor to the default. The bodies are correct. Only the names are wrong, so a reader looking for the handler of a given control has to go through the designer wiring to find it.

The fix I want is to rename each method to the standard designer convention of control or form name plus event name. That gives elbetoAccessAppRadioButton_CheckedChanged, formattedCustomAppCheckEdit_CheckedChanged and MiFareWorkOrderWizard_Shown. I'll update the matching += subscriptions in InitializeComponent at the same time, so the delegates keep pointing at the same code. An alternative would be to merge the two CheckedChanged handlers, since both recompute formatControlsPanel.Enabled the same way. I won't do that. The radio button handler also toggles ElbetoAccessAppGroup visibility, so merging would mean branching on the sender. That is a behavioural refactor, and this is only a naming pass. Keeping one handler per control also matches what the designer generates when someone double-clicks a control later.

Edge cases are limited. Every place that names an old method has to change, or the build fails. The designer subscriptions are the obvious ones. I still need to search the project for any other reference, such as a manual subscription or a call from elsewhere in the class. Because the methods are private, the compiler will flag anything I miss. The .resx resources are keyed on control names, not handler names, so the resources.GetString calls are not affected.

The same kind of leftover naming exists in nearby files, and I'll fix those in the same pass. MiFareMemoryMapControl subscribes its Load and VisibleChanged events to iClassMemoryMapControl_Load and iClassMemoryMapControl_VisibleChanged, so both methods and their subscriptions become MiFareMemoryMapControl_*. In the programmer class there is a misspelled private helper, ProcessArtemisMessaginException. It is called from several catch blocks that handle ArtemisMessageException, and I'll rename it to ProcessArtemisMessageException at its definition and at every call site.

No behaviour changes, so a test should confirm the wiring is unchanged rather than test new logic. Toggling elbetoAccessAppRadioButton should still enable formatControlsPanel and show ElbetoAccessAppGroup. Checking formattedCustomAppCheckEdit alone should still enable the panel. Showing the wizard should still leave the cursor at Default. The memory map control's card config combo enablement should still refresh on Load and VisibleChanged. A missing-card ArtemisMessageException should still produce its specific message. A clean build plus a quick pass through the wizard would confirm all of this.